InventoryBag takes and exposes a weight carry limit that it never enforces. Adds ignore it, and warehouse tabs hand every bag a fixed 8 kg whatever their slot capacity. The bag should be bounded by slot capacity alone, so its API stops implying a weight limit that has no effect.

Today the InventoryBag constructor takes an optional maxWeightCapacityKg, clamps it to zero or above, and stores it in MaxWeightCapacityKg. The property's own comment says adds never check it, and that excess weight is handled as a speed penalty through EvaluateOverweightPenalty, not as a refusal. So the value is decoration. WarehouseTab makes this worse by passing a constant 8 for every tab regardless of requested capacity, which reads like a real per-tab limit when it isn't one. I could keep the parameter and start enforcing it in adds, but that would change how warehouse tabs behave, and the penalty design deliberately avoids refusals. Dropping the parameter and the property is the honest fix.

Removing them means callers must update. WarehouseTab will construct with capacity only, with a comment saying tabs have no weight limit. Other call sites that pass a weight argument, read MaxWeightCapacityKg, or probably the penalty code, still need a look. Capacity clamping to at least 1 stays as it is. A test should confirm a bag built with a given capacity has that many indexed empty slots, and that a capacity of zero or less yields one slot.